The shake animations for a trapped fruit or honey cube and for the chain sprite work out their squash from a bare literal 20. That 20 is the length of half a shake cycle, and the code already has a named value for that length. Because the two are not tied together, changing the cycle length would leave the squash math out of step and break the animation. The squash should follow the single shake-cycle setting so there is one source of truth, and the comment on that setting should stop describing it as a plain number.

Right now the two shake routines in GameCube split each cycle on BALL_SPOT_SCALE_5. Below it the squash is one axis; at or above it temp is reduced by BALL_SPOT_SCALE_5 and the other axis squashes. In both halves scaleStep comes from 1.0f minus (20 - temp) times SNIFF_SHAKE_SCALE_STEP, and that literal appears four times: twice for the trapped fill sprite and twice for the chain. BALL_SPOT_SCALE_5 is 20, so nothing is broken yet. But the comparison and the scale formula are meant to describe the same half-cycle length, and only one of them is written that way.

I'll replace the four literals with BALL_SPOT_SCALE_5. Then scaleStep runs from the same base in both halves, and the split and the squash always agree. I'll also rewrite the constant's comment so it only says it is half a shake cycle, without the note about a plain 20 paired with "20 - temp". Some neighbouring comments and the POWER_TIPS_FRAME_COUNT constant describe other uses of those numbers. Removing POWER_TIPS_FRAME_COUNT means its former users probably need their own values, so I still need to check those call sites. I chose not to add a separate constant for the shake base, because that would bring back the same risk of two values drifting apart.

With the value at 20 the behaviour stays the same. A test should check that scaleStep still runs from 1 - 20*0.005 up toward 1 within each half, for both the trapped sprite and the chain scale.